After an encounter, deciding which garrison units are dead is done entirely inside the department of defense, so a garrison cannot take part in or change that outcome. The death check should belong to the garrison, which knows its encounter, while the department still unregisters the dead units from the game entity repository.

Right now UpdateLifeAfterEncounter in DepartmentOfDefense loops over a copy of garrison.Units. For each unit it refreshes it, checks Health <= 0, removes it from the garrison, unregisters its GUID and disposes it. Since Garrison now records its Encounter and gets virtual hooks for joining and cleaning up, the health rule should become a virtual Garrison.UpdateLifeAfterEncounter(encounter). Then subclasses such as Army or MinorEmpireGarrison can override it.

The department still owns the repository, so it keeps only the unregister step. I snapshot the units before calling the garrison, and afterwards treat any unit whose Garrison no longer equals this garrison as gone. That assumes RemoveUnit clears the unit's garrison link, which I still need to confirm. It also means reading unit.GUID after Dispose, which I need to check is safe. A test should show that a dead unit leaves the garrison and the repository, and that a living unit stays in both.